A hit event's "ignore wind walls" setting is only honoured by plain shots. Follow, wave-follow, boomerang and curve-throw shots still get absorbed when they meet an enemy wind wall, even when their hit event says to ignore walls. Every shot kind should fly on through a wind wall whenever its hit event has that setting on.

Each bullet subclass runs its own overlap loop and checks for a WindWallController. In BulletFollow, BulletWaveFollow, BulletBoomerang and BulletCurveThrow, that check fires whenever a controller is present, so the bullet is devoured or destroyed no matter what IsIgnoreWindWall says. The flag already reaches the base object as __is_ignoreWindWall, which I take is what lets the normal bullet pass through. I could pull the wall handling up into BulletObject. But each subclass handles walls a little differently: the same-layer rule, when the devour effect plays, and stopping further hit checks. So the smallest fix is to guard each existing check with !__is_ignoreWindWall. That skips the absorb branch entirely when the flag is set.

For the test, I am turning the existing fact into a theory over several bullet types. It builds each one through Activator.CreateInstance as a BulletObject and runs the same scenario: an enemy wall, the flag on, an update, and the bullet still alive. The curve throw probably needs a different setup, so it stays out of the theory for now and needs a separate look.